The SOME/IP field deployment type's descriptor still looks up its helper interfaces (ISomeipFieldDeploymentHelper, IServiceFieldDeploymentHelper, IIdentifiableHelper, IHasVariationPointHelper and the others) under torneTec.DomainClasses.Autosar.V4xx. Those helpers are now expected to live under torneTec.DomainClasses.Autosar.V4xx.Implementation, and sibling V4xx types are being updated the same way. Until this descriptor follows, it stays out of step and probably fails to build or resolve. The realized interfaces and the property descriptors it registers (FieldRef, VariationPoint, Get, Notifier, Set) should come from the helpers in their current namespace. The set and order of entries should stay the same.

The TypeDescriptor getter for this SOME/IP field deployment class builds a descriptor once. It sets the description, the base type (AutosarIdentifiableObject) and the life-cycle status "valid". It then adds a fixed list of realized interface descriptors and five property descriptors. Each property descriptor is taken by name from a helper's own TypeDescriptor. Every helper reference except IAutosarObjectHelper is written as fully qualified torneTec.DomainClasses.Autosar.V4xx.XHelper. IAutosarObjectHelper already points at Foundation.Implementation.

The helper types are meant to sit in the V4xx.Implementation namespace. The companion files (heap usage, the SOVD configuration parameter, the process-to-machine mapping set) are being moved the same way. They change from V4xx.X, or global::…V4xx.X, to torneTec.DomainClasses.Autosar.V4xx.Implementation.X. So the old paths in this file probably no longer resolve, or they will stop resolving once the helpers are relocated. The fix here is to requalify each of those references to the Implementation namespace.

I could drop the qualification entirely. This file is already inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, and the code already refers to AutosarIdentifiableObject under that namespace, so bare names would probably bind. I'll keep the full paths anyway. That matches the style this descriptor already uses and what the sibling files are converging on, and it avoids any ambiguity if a same-named type is left in the parent V4xx namespace. I also won't add a global:: prefix. The other files are removing it, and this file never had it.

Order matters. RealizedInterfaceDescriptors and PropertyDescriptors are filled in sequence, so I must keep the exact order. That is the six interface entries, IAutosarObjectHelper unchanged, then IHasVariationPointHelper. The properties stay FieldRef, VariationPoint, Get, Notifier, Set. The property name strings must not change, since they are dictionary lookups on the helpers' descriptors. A typo there would only show up at runtime, when the getter first runs. The Foundation.Implementation reference to IAutosarObjectHelper stays as it is.

Beyond this file, every other V4xx descriptor that references these helpers needs the same requalification. That includes the ones already being edited and probably several more. Any remaining short V4xx.X or global::…V4xx.X references are worth a project-wide search. I should also check that each helper named here, especially ISomeipFieldDeploymentHelper and IServiceFieldDeploymentHelper, really exists in the Implementation namespace.

A test should force this TypeDescriptor to build. It should check that RealizedInterfaceDescriptors holds the expected helper descriptors in the stated order. It should also check that PropertyDescriptors contains FieldRef, VariationPoint, Get, Notifier and Set, each identical to the entry on the corresponding helper's descriptor. A broader reflection test could walk all V4xx types and build their descriptors. That would catch any missed namespace reference or bad property key across the model.